When the ZREPORT folder is missing from the working directory, both the Z read and the Z read reprint fail. It should not have to be created by hand. Both commands should work on a fresh working directory, with tests that start from that state.

In the Z read path, the code builds StrZReportPath under WorkingPath plus "\\ZREPORT" and opens a StreamWriter on it. If the folder is absent, that throws. The reprint path builds a DirectoryInfo for ZREPORT and calls GetFiles on it, which also throws when the folder is missing. For a day with no report it should instead go on to print "No Z Report was done on this date". The tests pass today probably only because a ZREPORT folder is left behind from earlier runs.

I want the production code to create the folder just before using it. In the Z read path I'll call Directory.CreateDirectory. In the reprint path I'll call Create on the existing DirectoryInfo. Both are no-ops when the folder already exists, so I don't need separate existence checks. For the tests, the ZRead test deletes ZREPORT after its setup calls and before the ZREAD run under test. The reprint test deletes the old WelteViaZRead1.txt and, if ZREPORT exists, removes the folder. That way each test pins down the missing-folder case and doesn't pass on leftovers.